The purchase order screen can't yet copy an existing order as a fresh one. A copy must not carry over goods already received, deposits paid or the back-order link. The screen also can't give one line a tax code and have the line's tax worked out from that code's rate, for both tax-inclusive and tax-exclusive orders. Users need both so that re-ordering and per-line tax editing behave correctly.

The service currently offers update and layout checks on an order. Nothing duplicates an order or sets tax on a single line, so the UI would have to do it itself. For duplication, I copy the order with Database.Copy and clear what marks it as an existing, partly handled order. That means Id goes to 0, Uid to Guid.Empty, AmountPaid to 0 and BackOrderedEventId to null, and every line's Received goes to 0. I should check that Database.Copy copies the lines deeply, so the original order's Received values stay as they are. Setting tax by line index needs IPurchaseOrder.Lines to be an IList rather than an IEnumerable, and the interface has to declare the new methods.

For tax, I look up the TaxCode by id to get its rate. A null code, or an id that isn't found, gives a rate of 0. The tax then comes from amount·rate/(100+rate) when the order is tax inclusive, or amount·rate/100 otherwise, rounded to 2 places. The shorter overload reuses the line's current Amount. An index out of range will throw. Tests should check the following:
- The duplicate is cleared as described and the original is unchanged.
- An inclusive amount of 110 at 10% gives a tax of 10.
- An exclusive amount of 100 at 10% gives 10.
- A null code leaves TaxCodeId null and the tax at 0.
- The result at a rounding midpoint.